The floor-switch crusher test depends on where the Yard's moving fan happens to be. Now that the fan moves along real walls, it can be beside the switch when the crusher comes. The test should still show the player pinned against the wall and hurt by the crusher, whatever the fan is doing.

Right now TheFloorSwitchCrusherCrushesThePlayerAgainstTheWall teleports the player straight onto the first SwitchFloor, waits 60 frames and looks for a "ChangeHealth - Playerr … (Crusher)" log line. The moving fan, the fire spewer and the fridge are about to get a kinematic body, and the fan and a sprung spewer turn at walls. An object hit by an object will also break outright, taking its damageThreshold rather than the hazard's damage. So the Yard's FanMoving, which sits beside the switch, probably now sits in the crusher's path or against the player when the switch fires. The crush may then hit the fan or play out differently from what the test means to check.

I'd rather not remove or move the fan, because the test should keep the level as it is generated. Instead I have the player wait off to the side, 1.5 to the left of the switch, for 40 frames. The player stays nearby but off the switch, so it doesn't fire early, and the fan has time to head south. Then the player steps on the switch as before. The assertion stays the same: the crusher's damage still lands on the player.